The wrapper that makes an operand non-integer, so that 3 evaluates as 3.0, uses its own names for the members it overrides: binding, deferred binding, constant evaluation, the two type reductions, script text and code generation. Sibling wrappers use different names again. Because of this, its overrides do not line up with the members the shared operand base class declares, and calls through the base type do not reach its behaviour. The wrapper should override the base class's member names so that translation, typing, scripting and code building dispatch to it like every other expression.

NonIntegerExpression overrides Bind, BindDeferred, Evaluate, ReduceLeft, ReduceRight, Describe, GetDomain and Compile(CodeExpression[]). Each one delegates to the wrapped operand, and some also rewrap or widen the result. The sibling wrappers being aligned alongside it (RequireBlockChain, ArrayBoundExpression, RequireBlockExpression, ReferenceValue) all move to the same set of names: Translate, TranslateDirect, ResultKind, RequireKind, ToScript, and the two CreateCodeExpression overloads. That tells me these are probably the names the base class declares, and the per-file names do not override anything real.

I will rename only the override signatures and map each one by role. Bind becomes Translate and BindDeferred becomes TranslateDirect. Evaluate becomes ToConstant, which covers constant folding. ReduceLeft becomes ResultKind and ReduceRight becomes RequireKind. Describe becomes ToScript. GetDomain and Compile become the no-argument and array overloads of CreateCodeExpression. The bodies stay as they are: null passes through, integers are widened, and the inner shape goes through NormalizeLeft or NormalizeRight. The inner calls still use the old names, and the sibling files keep their inner calls unchanged too. I still need to check that whatever type inner has really exposes Bind, BindDeferred, Evaluate and the rest. If it is the same base type, those calls will not resolve. The doc comment "Same rewrapping as Bind" will also be out of date.

A test should cover three things. ToConstant on a wrapped integer 3 should give 3.0, and it should give null when the inner result is null. Translate should return a NonIntegerExpression wrapper. ResultKind and RequireKind should widen integer shapes and leave a shape that is neither integer nor real unchanged.